The app code refers to a number of colour resources through the generated colour ids (for example `Blue`, `Black`, `DarkGreen`, `red`, `teal`, `smartsorter_blue`), but the colour section of the resource class does not define them. The blue entry is also spelled in lower case, so the name the code uses does not match. As a result the project does not compile. Every colour the app references should have its own distinct id under the exact name the code uses, and the ids that already exist should keep their current values.

The colour section of the Resource class currently runs from the framework and library colours through to `white = 2131034264`. It is followed by a static constructor that, according to its comment, runs at most once per AppDomain before the first access. Blue is declared as lower-case `blue`, and none of the app's own colours (`Black`, `DarkGreen`, `LittleRed`, `Violet`, the `colorPrimaryDark`/`colorWarning` family, the error and red variants, `smartscan_ink_*`, `teal`, `textErrorResponse` and the rest) has a constant. Every `Resource.Color.X` lookup for those names therefore fails to resolve. Related sections such as `Anim`, `Animation` and `Drawable` are being filled in alongside this, so the gap is probably not limited to colours.

I rename `blue` to `Blue` and keep its value, 2131034144, unchanged. I add the missing colours after `white`, with ids that continue in sequence from 2131034265 to 2131034298. I append them instead of slotting them into alphabetical order because inserting them would shift the ids of every later existing colour. Appending keeps all current values stable. C# is case-sensitive, so pairs like `black` and `Black` can both exist as separate constants. The same holds for near-duplicates such as `dark_green`/`DarkGreen` and `red`/`error_red`. Each must still get its own id.

The rename has a cost. Any remaining code that still uses `Resource.Color.blue` will stop compiling, so I still need to search for lower-case uses and update them. I also need to check that the colour XML actually defines each of these names, so the ids point at real values at runtime. A check should confirm three things: the project builds, no two colour constants share a value, and the new ids do not overlap the ranges used by the other resource classes.